The call that returns the application data folder from the current context is named `ajf()`. The name says nothing about what it returns, so anyone reading the export windows has to look elsewhere to learn that it is the base folder for templates, catalog files and dialog start directories. The method should have a name that states this, and every export window that uses it should call it by that name. Behaviour should not change: the same folders open and the same paths are built.

In this export window, the constructor builds the template tree path by appending "Ausgabe\\DiagModelle" to `ContextHolder.GetCurrent().ajf()`. The save and open handlers both set `InitialDirectory` and `DefaultDirectory` of the common file dialogs to that same call. The datapoint model is different: it comes from `AppSession.Instance().GetProjectFolder()` plus the per-project path, and I leave it as it is. The problem is only the name. `ajf()` tells a reader nothing, even though it is the root that every catalog and template path is built on.

I am renaming the method on the context type to `GetDataPath()` and updating each caller. I am not adding a wrapper or an alias beside it, because a second name for the same lookup would leave two ways to reach one folder. Other export windows use it as well: the tree saver, the file search that strips the data-folder prefix from `Pfad`, the catalog and project comparison window, the component editor's file copy, and the article path rewriting. All of them need the same edit, or the build breaks. In the component editor I am also giving the `CatalogStore.uq()` accessor a readable name, `GetInstance()`, while I am there. The suggestion-list getters such as `aqv()` and `arm()` keep their names for now.

This is a pure rename, so paths have to come out byte-for-byte the same. The method's return value keeps whatever trailing separator it had, and the string concatenation is unchanged. A useful test checks that `GetDataPath()` returns the same string the old method returned for a given context. It also confirms that no call to `ajf()` remains anywhere, including files I haven't opened yet, and that the project still builds.